The overview control has two problems. If its diagram view is set to null and then back to the same view, the overview stops following that view's changes. Also, the zoom grip in the corner of the tracking rectangle is drawn in a different place from where a press actually starts scaling. This shows most while the tracking rectangle is being dragged. The grip should always sit exactly where it can be grabbed, and reattaching a view should work.

In OnDiagramViewChanged I compare against overviewSurface.DiagramView rather than oldDiagram, because the surface holds the view that was last set on it. When the property changes to null, that view is unsubscribed and the method returns, but the surface keeps the stale reference. If the same view is then assigned again, diag equals newDiagram, and the early return skips resubscription, so the overview goes deaf to it. The early return is only valid when oldDiagram is non-null, meaning the view really is still subscribed. So I make it conditional on that. In the reattach case the view is unsubscribed a second time before it is subscribed again. I still need to check that UnsubscribeDiagramView tolerates a view that is no longer subscribed, which it probably does. I'll also update the comment to explain why the surface is consulted.

For the grip, OnRender builds scalerRect from getScalerRect(rboundsScrolled), which is the view's visible rect. According to the existing comment, the press test uses the tracking rectangle, probably through the parameterless getScalerRect(). Whenever the two rectangles differ, the drawn diagonals and the hit area separate. Rather than change the press test, I'll draw from the same parameterless call so that one source defines both.

Tests should cover two things. First, setting a view, then null, then the same view, should still update the overview. Second, the drawn grip rect should equal the press-test rect while a drag is in progress.